Deep-copying a template form breaks in two ways. A copy of an equal form gets a different hash code. Copying also throws when optional parts are unset, such as a validation rule with no predicate. Copies should compare equal, hash equal, and tolerate missing parts.

Today ValidationRuleModel.GetHashCode passes InvalidFields to HashCode.Combine directly. That hashes the list by reference. Equals, in the same way as the other models' Equals, probably compares the lists element by element. So a deep copy with a fresh list is equal but gets a different hash, which breaks dictionary and set use. The copy constructor also calls other.ValidWhen.DeepCopy() unconditionally, so a rule whose ValidWhen is null throws. I fold the list contents into one int with Aggregate(0, HashCode.Combine). That way the hash follows element order, like SequenceEqual, and doesn't need a custom comparer. I use ?.DeepCopy() for the nullable predicate.

The same pattern recurs throughout, so I'll fix it everywhere: InvisibilityRuleModel, AllModel/AnyModel predicates, field option and MIME-type lists, question, section, form and answer-row collections, NotModel and ToggleFieldModel copies. A test should build a form with radio, file and toggle fields. It should also include nested Any/All/Not predicates and a bare NotModel, plus empty invisibility and validation rules. Then it should assert that the form's deep copy is equal and has the same hash code.